Tests that build scene objects each use their own way of making a named GameObject at a position, layer and tag. SceneTest has a copy of Level's private helper that can't set a tag, and PlayerTests builds objects by hand. Test setup should share a single way to create these objects.

Level has a private static Make(name, x, y, layer, tag) that creates a GameObject, sets its layer and tag, and places it at (x, y, 0). SceneTest keeps its own protected Make with default coordinates but no tag parameter. So LevelObjectTests has to set the camera's tag in a separate step, and a PlayerTests case builds the CameraStop object by hand. These copies can drift apart. I want one helper. I'll make Level.Make public and give x and y defaults of 0, so it covers every call the SceneTest version handled and also takes a tag by name. Then I can drop the SceneTest copy instead of adding a tag to it.

Once that copy is gone, callers in SceneTest subclasses need to reach Level's version. Enemy can call Level.Make directly. LevelObjectTests can add a using static Level so its short Make calls still work. Anything else that called the old SceneTest helper probably needs the same update, and I need to check for it. The existing tests stay the check here: the camera-stop test must still see the camera hold still, and the gun test must still find its MainCamera-tagged camera.